When a property-change callback subscribes again while it is being notified, for example by re-registering itself or adding another callback for the same property, the notification fails partway through. Callbacks should be free to subscribe during notification without breaking the callbacks already being run.

Right now the PropertyChanged handler looks up the publisher's CallbackList for e.PropertyName under SyncLock. It then releases the lock and runs a foreach over that same live list. The lock only covers the lookup, so nothing stops the list from changing while it is being walked. If a callback subscribes to the same property, the list it is enumerating grows, and the enumeration probably throws "collection was modified". Another thread subscribing at the same moment can cause the same failure.

Running the callbacks while holding the lock would not fix this. The lock is re-entrant on the same thread, so a callback's own subscribe would still change the list mid-enumeration, and other threads would be blocked for the whole dispatch. So I'll take a copy of the list under the lock with ToArray and iterate that copy once the lock is released. As a result, a callback added during a dispatch runs starting with the next change, not the current one.

A test should do three things. It should register a callback that subscribes again for the same property and raise the change, checking that this does not throw. It should check that the original callbacks run exactly once. And on a second raise, it should check that the newly added callback runs.